InventoryView and ProductsView each carry their own copy of the logic that listens to the hosting window's keys while the view is loaded, and detaches from that window on unload. The copies must stay identical, and any future view with shortcuts would repeat them again. The goal is one shared place for this, so every view gets the same attach and detach behaviour.

Today each view keeps a private _window field. In its constructor it subscribes to Loaded, where it calls Window.GetWindow(this) and adds OnWindowKeyDown to that window's PreviewKeyDown when one is found. It also subscribes to Unloaded, where it removes the handler from the same stored window and clears the field. Storing the window matters, because at Unloaded time GetWindow may no longer return the window that was hooked. I want a static helper on the existing Ui class that takes the view and a KeyEventHandler and keeps the window in a closure-captured local instead of a field.

A base class for these views was another option. But the views already derive from UserControl and only need this one behaviour, so a static helper fits next to the other Ui members. The null check has to stay, since a view loaded outside any window gets no hook. Loaded can fire more than once, and each pair of Loaded and Unloaded should leave exactly one subscription. Both views drop their field and call the helper, and they need a using for Pos.Desktop.Controls. A test should load a view, unload it, and load it again, then check that one key press reaches the handler exactly once.